Row-to-row condition matching goes wrong in two ways. When a condition is joined with OR, one failing comparison rejects the whole row pair at once, so an OR between join conditions acts like AND. When the right side of a comparison does not name a column of the second row, evaluation crashes with a null reference instead of being handled. Pairs of rows should match when any of their OR-joined conditions holds. A right side that is not a column should no longer crash, and IS NULL / IS NOT NULL, which have no right-hand column, must keep working.

In the loop that tests a pair of rows, `objRowA` and `objRowB`, against each condition, I look up `L` from the left token and `R` from `objRowB.Define.GetColumnDefine(cond.Right.Token)`. Then I guard with `if (L != null)` a second time. That is already known to be true at that point, so `R` is never checked. The EQUAL and not-equal branches read `R.Type` and `R.Index` directly. Any condition whose right token is not a column of row B, such as a literal, therefore throws a null reference.

I can't simply change the guard to `R != null`. IS NULL and IS NOT NULL have no right-hand column, so `R` is probably null for them, and today they only work because the guard is redundant. So the guard becomes: `R` is non-null, or the expression is `SQLExpres.ISNULL` or `SQLExpres.ISNOTNULL`. Those two branches only touch `L`, so they are fine with a null `R`. When `R` is null for any other expression, evaluation skips this block. I still need to check what the code after it does with that condition, probably literal handling, so it isn't silently ignored in a way that changes results.

The second problem is the OR semantics. In every branch, a failed comparison does `return false` no matter what `cond.Operator` is. A passing OR condition sets `HasOR = true` and continues, so the flag exists, but a failing OR condition never gets the chance to be outvoted by a later one. I will make each failure path return false only when the operator is not `SQLOperator.OR`. An OR failure just continues, without setting `HasOR`. Passing conditions behave as they do now. I'm keeping the per-branch shape and not restructuring into a computed boolean plus one decision point. That would be cleaner, but it would touch more logic than needed in a method with many parallel type branches.

There are edge cases to think through. If every OR-marked condition fails, the loop reaches its end with `HasOR` still false. Whether the pair is then rejected depends on how the post-loop code uses `HasOR`, and I need to look at that, because if it just returns true, all-failing OR groups would wrongly match. I also need to confirm whether `cond.Operator` describes this condition's link to the previous one or to the next. The fix assumes the operator on the condition itself marks it as an OR member. Mixed AND/OR has no precedence handling here. A failing AND condition still rejects immediately, which is the same behavior as now and is probably acceptable for simple join clauses.

The type-mismatch paths, such as INT against MONEY, still fall through without a result, as they do today. I'm not changing that. Nothing else in the file seems to need adjusting for the guard, but the same redundant-check pattern may exist in sibling evaluators and deserves a look.

Tests should cover these cases:
- Two OR-joined equality conditions where the first fails and the second succeeds: the pair must match.
- Both OR conditions failing: the pair must not match.
- An AND condition that fails still rejects the pair.
- IS NULL and IS NOT NULL join conditions evaluate correctly with no right-hand column.
- A condition whose right side is a literal rather than a column of row B no longer throws.
- Each typed branch (INT, MONEY, DATETIME, string) under OR, for both equal and not-equal.